Charms (spells drawn on paper) can't be equipped today: an npc told to wear one gets no slot for it, so the tutorial's "equip a charm" step can't be completed. A charm with equip data should be worn in the treasure cell, like a treasure fabao.

The cell lookup maps an item's label to a cell. Weapon goes to Weapon, FightFabao to Fabao, TreasureFabao to Treasure, and Esoterica to Esoterica when IsEsoterica is true. Every other label falls through to EquipCellType.None. SpellPaper is not listed, so a charm such as the tutorial's Item_SpellLv3 is reported as unwearable, and the equip command on it does nothing. The game treats a charm as a treasure, so I add SpellPaper to the mapping and send it to the Treasure cell rather than making a new cell type. A new cell type would mean changing the cell layout and the UI.

Not every spell paper is necessarily meant to be worn. Mirroring the esoterica guard, I only give the Treasure cell when item.EquptData is non-null, and None otherwise. I also update the class summary to mention charms.

The tutorial test should pin this down. After the equip command, zj walks to the charm, and it should turn up in zj.Equip.GetItems(EquipCellType.Treasure).